Single-angle (L) braces and beam plates come out with the wrong dimensions in the AISC 360 connection checks. The code reads an angle's thickness and leg lengths from the I-shape fields (tf, tw, bf, d), which are not what an angle section stores. Its leg thickness and leg lengths go into the bolt, gusset and block-shear checks, so those checks can run on zeros or unrelated numbers. Every check should use the angle's own thickness and leg lengths. The weld sizes that the round-plate connectors get from the designer should also keep converting correctly.

Right now every place here that handles SectionShapes.L borrows an I-section field. The attached leg thickness comes from BeamPlate.Section.tf and the outstanding leg from BeamSectionTw. The two generic thickness helpers group L with I, C and I2C and return section.tf or section.tw. The brace width and depth helpers return bf or BeamSectionD. GetBraceSectionThickness picks tf or tw depending on IsLongSideOfBraceOverGusset(braceRotation). The first of the two rotation-based leg lookups near the end returns d for the horizontal rotations and bf for the vertical ones, and the second does the reverse.

The cause is that an angle is not an I-shape. Its section object carries a single thickness T and two leg lengths a and b. The I-shape fields are probably unset or carry something unrelated for an L, so any check built on them for an angle is unreliable. The tf/tw split in particular assumes the two legs can differ in thickness, and that is not how the angle is described. Both legs share T.

The fix is to read the angle fields directly. Every thickness becomes T: the attached leg, the outstanding leg (BeamSectionT), both generic helpers, and GetBraceSectionThickness regardless of which leg sits over the gusset. Every leg length becomes a or b. I map d to a and bf to b throughout so the existing orientation logic keeps its meaning, which probably means a is the long leg. I'd check that against the section definition before relying on it. I could add an adapter that fills tf, tw, bf and d for angles, but that spreads the I-shape pretense further. Handling L explicitly in each switch is clearer. To do that in the two generic helpers, L has to move out of the shared fall-through with I into its own case.

Edge cases: after this, GetBraceSectionThickness may no longer need IsLongSideOfBraceOverGusset, and braceRotation may become unused there. I'll check whether other callers still need that method before touching it. The case in the attached-leg switch that returns BeamSectionT for DoubleSymmetricShape stays as it is, and so do the Solid branches that return d. The one that needs care is the helper that previously returned BeamSectionD for L. It now returns a, while the neighbouring double-angle formula (2·bf + tp) still uses bf and is left alone.

Separately, the round-plate connector code passes designer weld D values to WeldTools.WeldDToWeldSize through a double cast. Related edits elsewhere probably changed that helper or the designer fields to work in whole sixteenths. So the TeeStemToCapPlateWeldD and ConnectorToBraceWeldD conversions should cast to int to match. The null checks around them stay, so a missing value still leaves the current weld size in place. Other files are renaming the BracePosition and ConnectorPosition members in the AS and NZS bracing code. That work is independent, but the whole solution has to build together.

Tests should build an L brace with distinct a, b and T and no I-shape fields set. They should assert that every thickness accessor returns T, including GetBraceSectionThickness for both a long-side and a short-side rotation. For the horizontal rotations, the rotation lookups should return a in the first helper and b in the second, and the reverse for the vertical ones. The width and depth helpers should return b and a respectively. A weld test should feed an integer D through each of the three assignments and check the resulting weld size.